The role advanced-stage effect data is always empty on the client. Every row comes through with id, roleId and orderId at 0 and all the effect names blank: behind, body, aperture, weapon and sole, in their general, main-city and battle variants. The same happens to the wrapper that holds the list of these rows. So a model at an advanced stage shows none of its effects. These beans must carry their data when written and read, in the field order of the message definition, so the advanced-stage visuals work again in the city, in windows and in battle.

The problem is in the properties of the advanced-effect bean. Each one has a backing field and a DefaultValue attribute, except id, which has no attribute at all. None of them has a ProtoMember. The wrapper's troleadvancedAdvancedeffectArray property is the same: only DefaultValue(null). protobuf-net serializes only members that carry a tag. So on write it skips all of these, and on read it leaves them at their initial values. That explains rows with zero ids and empty strings, and a wrapper whose array is null. The player bean I am fixing alongside had the same gap on gameRoleSeq, userid, roleId and others.

The fix is to give every property an explicit ProtoMember. The tag number has to match the field number on the wire. I take the declaration order as the message order: id is 1, roleId 2, juesemingcheng 3, orderId 4, orderName 5. Then come the five plain effects, behindEffect, bodyEffect, apertureModleEffect, weaponEffect and soleEffect, as 6 to 10. The City set is 11 to 15 and the Battle set is 16 to 20. This order is probably the schema order, but I should check it against the message definition or the bytes the server sends before trusting it, because a shifted tag would quietly put an effect name in the wrong slot. The wrapper's single property gets tag 1.

For data formats, the int fields use TwosComplement, the plain varint encoding that matches an int32 field, and the string fields use Default. I also set Name to the property name and IsRequired to false, which matches the style of the player bean. I could instead switch the classes to implicit field ordering, but that ties the wire format to member order in source. That is fragile, and it differs from how the rest of these beans are written, so explicit tags are the better choice.

The unqualified ProtoMember name needs the ProtoBuf namespace imported at the top of this file. The other attributes here are fully qualified, so I need to confirm that using directive exists or add it, since the file will not compile without it. The inner list property of the array wrapper type should also be checked for its own tag. If it is missing, the wrapper would still arrive empty after this fix. The same goes for any other generated beans that are likely to have lost their tags in the same way.

On edge cases: with IsRequired false and a DefaultValue present, protobuf-net leaves out a value equal to the default when writing. On reading, the backing field initializers supply 0 or an empty string, so a round trip still gives the same result. id has no DefaultValue, so a zero id is probably still written. That does no harm. A null string property should be skipped rather than cause an error, so rows with unset effect names still serialize. The array property defaults to null, and it will only be filled when tag 1 is present.

A test should build a row with a distinct value in each of the twenty fields, serialize it, deserialize it, and check that every field comes back unchanged. This catches any duplicated or skipped tag. Another test should take bytes written for a known tag, such as 17, and check that bodyEffectBattle is the only field that comes back set. This confirms that the tag numbers match the schema and not just each other. A third test should check that a wrapper holding two rows comes back with both rows, showing the array is no longer lost.